Several data sources used by the application can't be reached through the data access layer. These are the GenericaC6, Periodico, OLEDB, Mart, FIN, Finanziario, BancaDati and C6MartPeriodico SQL client databases. Asking for their connection strings falls to the default branch and does not return the configured string. Each of these providers should resolve to its own configured connection string, so callers can query those databases like the existing ones.

The switch on DBProvider in this namespace maps each provider to a named connection string through WebConfigParameter.getConnectionString. It already covers the SQL Server ones, such as the WebTemplateReportModeler and ReportArchive connections, and Oracle. The newer providers have no case, so they land in default. I add one case per provider, each returning its own config key: GenericaC6Connection, PeriodicoConnection, OLEDBConnection, MartConnection, FINConnection, FinanziarioConnection and BancaDatiConnection. The last one, ConnectionString_C6MartPeriodico_NewSqlClient, uses the provider name itself as the key. This follows the existing pattern, so I don't need a separate lookup table.

The DataAccess class has a parallel switch that builds the database object. It needs the same providers, each creating a SqlDatabase, and the key names in the two switches must match exactly. OLEDB also gets a SqlDatabase there, which may deserve a second look. The enum probably needs these members, and web.config needs entries under these names. A test should check that each provider returns the string stored under its key and not the default.